The dashboard opened from the main window is only checked for being a visible child. Nothing confirms that it receives a web browser from the main window to show its page in. The main window should give the dashboard that browser, and the test should confirm it: the dashboard opens once as a child of the running main window, it holds exactly that browser, and the app is in demo mode.

Right now OpenDashboard builds a DashBoard with only AccessMethods set to the main form. The test creates a MainForm inside a memory data context, shows it, clicks the last item of the first menu twice, and then asserts a single visible DashBoard child whose AccessMethods is the form, plus demo mode. I want MainForm to keep one WebBrowser in a field, create it lazily the first time it is needed, and pass it to the dashboard through DashBoardWebBrowser. Once the dashboard hosts that browser, its page's address needs settings that are absent in the test. So building the form and clicking menus directly is probably no longer enough. The test should go through RunClient instead, the helper this test class appears to use for running the client. The helper takes a callback on the running main form and the menu item names to click.

With that helper, the callback only records the host, its MdiChildren, the first child's Controls, and IsInDemo(). The assertions then run after the client has finished. Clicking "&Dashboard" twice still has to end with a single child, which covers the bring-forward rule. The test should also require that the child is a DashBoard with AccessMethods set to the host, that its only control is a WebBrowser, and that demo mode is on. Visibility and the manual Close calls go away, since RunClient probably handles the lifetime.